Petrol 6 bar test plans and injectors cannot be saved or loaded through XML serialization. The petrol 6 bar classes were never registered with the serializer, so the types stay disabled. We need this type working end to end, so that its test plans and injectors persist like the other types.

Right now the base test plan class carries XmlInclude attributes for the CR types such as CrTestPlanBridelixUIS and CrTestPlanCatepillarUIS. The line for PrTestplanPetrol6bar is commented out with the note "its class is not in the build yet". The same holds on the injector side for PrInjectorPetrol6bar. The classes exist now, so the comment no longer applies. Until the attribute is active, XmlSerializer probably cannot handle a petrol 6 bar plan held through the base type. I am enabling only the 6 bar entry. The other petrol variants (plain, VDO, Bosch piezo) stay commented out, since their classes still have no implementation.

This also depends on the rest of the 6 bar work compiling. PrTestplanPetrol6bar's GetTestplansList has to use TestplansList, GetSQLSelectResult, InjectorType and TestPlanType, and it now sets Name. The step class gains loop and energize properties. A test should round-trip a PrTestplanPetrol6bar and a PrInjectorPetrol6bar through the base-type serializer.